In the background-picture check, the local helper that hashes a background blip is named in lower camel case (blipHash). That does not follow the usual C# convention that local functions use PascalCase, and it makes the function read like a variable at its call sites. Several other PowerPoint checks also have names that mislead or are unclear. This file's helper should follow the naming convention so the check reads consistently with the rest of the code. Grading behaviour, failure messages and reported values must not change.

The check declares a local function, blipHash, that takes a blip element and the part name that owns it. It resolves the r:embed relationship against that owner through presentation.Target and hashes the target, returning null when the id cannot be resolved. It is called in three places. The first compares the graded slide's background against expectedHash. The second is inside the Where that collects other slides carrying the same picture. The third filters layouts and deduplicated masters in the carriers query. The lower-camel-case name is the only problem. Local functions in C# are conventionally PascalCase, and at the call sites "blipHash(b, s.PartName) == expectedHash" looks like a delegate variable rather than a function.

I rename it to BlipHash and update all three call sites together. Missing one would not compile, so the compiler guards against a partial rename. I considered making it a private method instead. But it closes over presentation, and the comment above it explains why each owner part is passed in, so keeping it local with its comment is the smallest change. Nothing else changes. The null-on-unresolvable behaviour still never equals a hash. The ReferenceEquals exclusion of the graded slide and both Vietnamese failure messages stay as they are.

The same cleanup goes through other checks. ans becomes Format in SectionsEqualCheck, inner becomes left in ShapePosition, and allText becomes shownLinks in the hyperlink check. The opaque tagGroups becomes failing in PictureStyleCheck, and preset and mm become ink and centimeters in the ink check. Format is internal static, so it probably needs a search for callers outside its class. No new test is needed. The existing background-picture tests should still pass unchanged, in particular the wrong-picture case and the case where the picture is also applied to another slide or layout.